When a matrix category has vendor comparison enabled, the featured product bar ignores the category's configured default search text. Vendors get picked from all featured products in the category, so products outside the intended search, like ligases in a "kinase" category, can be featured. Featured vendors should be chosen only from products that the category's default search finds.

In GetVendorCompressedFeaturedProductSearchResults, the code first calls _elasticSearchService.SearchFeaturedCompressedVendors(info, Settings.FeaturedItemCount). It collects the aggregation bucket terms into productVendorList, and only after that calls LoadDefaultCategorySearchParameters(info). So the vendor aggregation probably runs without the category defaults, such as the SearchText parameter, applied to info. Only the later product query sees them. A vendor whose featured products all fall outside the default search can then take the limited slots, and the product query for that vendor may come back empty or off-topic.

The fix is to load the defaults before the vendor search, so both queries use the same filled-in info. I'm moving the existing call rather than adding a second one, because loading twice could duplicate or override parameters. Whether LoadDefaultCategorySearchParameters avoids overwriting values the user already supplied still needs a look. The test should build a category with the featured-products count set to 1 and search text "kinase". It needs one vendor with two featured ligases and another with a single featured kinase, and it should assert that the featured bar shows the kinase.